The configuration screen loads and saves soldeRa.exe.config from the current working directory, not from the folder where the program lives. After an update the working directory differs, so the settings screen can fail to find the file, or can read and write the wrong copy. Settings should always be read from and saved to the config file beside soldeRa.exe, whatever the working directory is.

Right now frmMain builds the config path as Environment.CurrentDirectory plus "\soldeRa.exe.config" in three places: the load and the save in the settings-save routine, and the load in the later routine that reads the appSettings child nodes. The comment there even says this only works when the working directory is the folder holding soldeRa.exe.config. That assumption breaks after an update, which leaves the process running with a different working directory. The fix is to anchor the path on My.Application.Info.DirectoryPath, the folder of the executable, so the path no longer depends on how the process was launched. I'll reword the comment to explain why the path is taken from the program folder.

All three call sites have to change together. Otherwise a load could read one copy and the save write another. The restart message stays as it is, because ConfigurationManager still caches values loaded at startup. Other places in the project that still build paths from Environment.CurrentDirectory probably need a look. A test should launch the app with a different working directory, save a setting, and check that the config file next to the exe is the one that changes.